The "LorratoFlambeGrenade" tag is typed out by hand in two places: where the flambé grenade is spawned over the network, and where a spawned object is later checked for that tag. If either copy changes or is mistyped, grenades stop being recognised. Both places should share one definition so they always agree.

Today, in multiplayer, the spawn code calls REPOLib's NetworkPrefabs.SpawnNetworkPrefab and passes the literal "LorratoFlambeGrenade" as instantiation data. Another file walks the PhotonView's InstantiationData and compares each string entry against the same literal to decide whether the object is one of our grenades. Nothing ties the two copies together, so an edit or typo on one side makes the detection return false without any error. I want a single constant on Plugin, FlambeGrenadeTag, and both the spawn and the check should use it. I'm not reaching for an enum or a type marker, because the tag has to travel as plain string instantiation data and the existing comparison already handles strings.

The singleplayer branch uses Object.Instantiate with no tag, and I'm leaving that alone. While I'm in the check loop I'll rename `d` to `entry`, and `b` to `balloon` in the BoomdayBoy death blast, just for readability. A test should spawn a grenade in multiplayer and confirm that the detection returns true for it.